Distance defaults across the codebase call `DistanceToInternal` with an inconsistent mix of `LengthUnits` member names. Examples include `Inch`, `inch`, `inches`, `IN`, `Foot`, `ft`, `Imperial` and `EnglishFractional`. In this file, the mechanical zone defaults use `Inch` for the collar tie butt cut and the threshold offset. Every inch and foot default should be spelled with a single canonical unit name, so the code is consistent and builds cleanly.

In this file, the defaults constructor already writes `LengthUnits.Feet` for `_length` and `_thresholdHeight`. The collar tie butt cut (0.25) and the threshold offset (3.5) still pass `LengthUnits.Inch`. Other files use a wider spread of spellings for the same two units. Some are probably aliases or leftovers that no longer match the `LengthUnits` definition. Naming a unit several ways makes it hard to tell whether two defaults really mean the same thing.

I'm settling on `Inches` and `Feet` as the canonical names. This file already uses `Feet`, so I only need to change the two inch calls to `Inches`. The numeric values stay exactly the same.

The same sweep has to cover every other caller. That includes the vague `Imperial` spelling for 1.25, which becomes `Inches`, and the various foot spellings such as `Foot` and `ft`. One caller, the marker radius labelled "English fractional", uses `EnglishFractional`. That one is not a plain inch or foot name, so I'll point it at `IF` rather than `Inches`.

After the sweep, I still need to search the whole project for any remaining non-canonical `LengthUnits` names. A useful test would check that the mechanical zone defaults convert 0.25 in and 3.5 in to the same internal values they had before.